The PMT calibration script still decides pass or fail by comparing the activity result against an old PMT-specific success code from `ActivityResultType`. Other scripts are moving to the shared result and mode enumerations under `UtilLib.Lexicon`. This script should follow the same convention so it keeps building and keeps judging results correctly. A green or red calibration step, on either the percentage ladder or the starting-voltage ladder, should count as a pass only when the activity reports the common Success result. Any other result stays a Fail. The summary and report output should stay the same.

Right now each of the four calibration blocks casts the returned `result` to int and compares it to `(int)ActivityResultType.PMT_CALIBRATION_SUCCESSFUL`. The blocks are green and red on the percentage ladder, tagged like CalibrateGreenPMT50, and green and red on the starting-voltage ladder, tagged like CalibrateGreenPMT350. Every block then writes a summary and report line with the literal text "[= Success]" and Pass or Fail. The comment above the first comparison names the old constant as the only passing value.

The rest of the script set is moving off per-feature result constants onto the lexicon enums. I can see the same kind of move elsewhere: `SetExecuteSuccess` becomes `ActivityResult.ResultCodes.Success`, the DSP trace modes become `UtilLib.Lexicon.DSP.Trace.TraceModes`, and the laser mode check becomes `UtilLib.Lexicon.Laser.RedLaser.Modes.ModeEnabled`. This script should compare against `UtilLib.Lexicon.Activity.ActivityResult.ResultCodes.Success`. I'll write the name out in full, because other scripts also qualify it that way, and a using directive could clash with other `ActivityResult` names in the file.

I'm keeping the int casts on both sides. `result` comes from the calibration call, and I'm not certain its declared type is the lexicon enum. The explicit casts keep the comparison compiling whatever that type is. The catch is that the pass now depends on the numeric value of `Success`, so I should check that the calibration call really returns codes from this enum, not from a leftover PMT-specific type with a different numbering. I'll update the comment to name Success. The format strings already print "[= Success]", so the log text matches the new rule with no edits. The tag values come from `(int)value` and `(int)startVoltage` and are not affected.

For testing, the thing to pin down is that each of the four paths logs Pass only when the activity returns Success. A warning or a user abort should still log Fail, and the summary and report lines should keep their current format.